This minigame script no longer compiles. `Airport2015.Data.Preferences` can no longer be imported as a namespace, and the "Popup_FollowmeFirst" warning asks for a dialog alignment that probably no longer exists. The file needs to build again. The warning should appear in the same place as in the other minigames.

The file imports `Airport2015.Data.Preferences` as if it were a namespace, but it is now a type; another UI class reaches it with `using static`. Importing `Airport2015.Data` instead fixes the build. The risk is that the unqualified `Manager` in `Manager.Global.localization` probably becomes ambiguous with some other `Manager` in scope. In UpgradeBox every call was rewritten as `Data.XML.Manager`. Here a single alias pointing `Manager` at `Airport2015.Data.XML.Manager` keeps the existing calls unchanged, so I use the alias, as the sibling minigame that imports both namespaces does.

The `visible` setter builds the message with `Box.Alignment.CenterDown`, which probably no longer exists. The other minigames now use `Center` for this same warning, so I use `Center` too. A test should set `visible` true while `airplane.isMarshalling`. It should check that one centred popup with `Popup_FollowmeFirst` is added and that `_visible` stays false.